When I swipe the photo carousel to the second photo and tap it, the photo browser should open on that same photo. Its name caption and its "position / total" counter should match that photo. Without this, the browser describes a photo the user did not pick. The carousel on the new-house detail page should also show a "1 / 2" style counter.

In the photo browser, `_label` is bound to `CurrentPostion` and `_total` to `Total`. `_imageName` starts with placeholder text and is bound to `CurrentName`. The existing test only opens the browser from the first photo, so it sees the first name and never checks the counter. I suspect the browser does not take the carousel's current index when it opens, or that `CurrentName` goes stale when the position changes. Rather than lean on that `CurrentName` binding, I want one place that sets the name from the current position, so the name, counter and carousel index cannot drift apart. That means I drop the `CurrentName` binding on `_imageName`. The page model and the detail page's tap handler probably need to pass the index and update the name, and I still need to check them.

The test goes back, sets the carousel to item 1 and taps into the browser again. It should find "carousel (2 items, at 1)", the caption 客厅, and a counter reading 2 / 2. A second test on the new-house detail page checks that its carousel counter reads 1 / 2.